Copying a graphics block element is not supported today, unlike lines, arcs, polylines and groups. A block holds a vector of member elements and a text label, so a plain copy would leave the copy and the original sharing the same members and label storage. Editing or destroying one would then corrupt the other. Copying a block should give an independent block with its own copies of every member and its own label, and the other block fields should carry over. A block's part should also be reachable the same way as for the other element kinds.

Today the group copy routine, aazj, copies the 144-byte header with CopyGrElement. It asks GetGroupElementCount for the number of members, allocates a new pointer vector at offset 120 with NewGrPointerVector, and fills it by calling CloneGrElement on each source member. It then writes the end pointer at offset 124. The polyline copy follows the same pattern for its curves at 124, but it reads the source vector as an IGrCurve** array. Nothing does this for blocks. Going by the layout notes, a block is 216 bytes, with member pointers at 176/180/184 and a label at 212.

I could copy the group loop into a block routine, but then I would need a block-specific count getter and would have two copies of the same loop. Group members and block members are stored the same way: begin, end and probably capacity pointers. So I'll pull the loop out into one helper, CloneGrElements. It takes the target and source vector addresses and works out the count from the source's end minus begin, shifted right by 2, because these are 32-bit pointers stored as ints. aazj then becomes a header copy plus one call. The new block copy, aagl, is a 216-byte header copy, the same member clone at offset 176, and AtlStringData.ConstructCopy for the label at 212, so the copy owns its label. While I'm at it, I'll have the polyline read its source vector as int* and cast each entry to IGrCurve*, to match how the vectors are actually stored. I'll also add aagp, which returns the block's part at offset 112, and update the layout comment to say the block has a part there.

On edge cases: an empty member vector gives a count of 0. NewGrPointerVector then has to handle a zero-length request, and the end pointer ends up equal to the begin pointer. I still need to check that NewGrPointerVector sets the capacity slot (target+8, which is offset 184 for blocks), because the helper only writes the end. I also need to check what CopyGrElement does with the rest of the 216 bytes. If it copies them raw, the vector and label slots briefly hold the source's pointers until they are overwritten, which is fine as long as nothing frees them in between. The changed flag at 208 should come across with the header.

Elsewhere, aagl and aagp probably need to be wired into whatever table dispatches copy and part access for blocks. Once aazj stops calling GetGroupElementCount, that function may have no callers left, and I'll check for that.

A test should copy a block that has several members of mixed kinds and a label. It should then confirm that the copy's member pointers differ from the source's, that the member count matches, that the labels are equal but stored separately, and that destroying either block leaves the other intact. It should also copy an empty block, check that group and polyline copies produce the same results as before, and check that the part accessor returns the address 112 bytes into the block.